Load components that check their load-case input are reacting to the wrong message level from CheckedLCInput. A rejected load-case name never reaches the error path, so no error is shown and no load is blocked. Rejected names should produce an error and no load. Names the checker only warns about should still warn and use the checked name.

In this deprecated mesh load, the switch on levelCheckLc treats MessageLevel.DoNothing as the fatal case: it adds an error message and returns. The comment above the switch says the same thing. If the checker reports a rejected name with MessageLevel.Error, that case probably falls through and the solve goes on with an unusable name. The fix is to switch on MessageLevel.Error for the fatal branch and to rewrite the comment so it describes that. The Warning branch, which shows the message and keeps the checked name, stays as it is.

Other load components have the same mismatch, some on DoNothing and some on None, and they each need the same correction. The two that used MessageLevel.none for their warning branch should move to Warning. A test should run a load component with a plain name such as "LC2" and check that it comes out unchanged. It should also pass a bare number such as "3" and check that it becomes "LC3".